When the WASAPI audio source (or sink) cannot find its device or fails to start on it, it reports the failure through an exception type that does not fit how the audio layer now describes missing devices. Callers should get the same exception type the rest of the audio device API uses for "device not present", carrying the device id and the underlying cause.

Right now, when `MMDeviceEnumerator` cannot resolve `_deviceId`, or when client setup in start throws, the source disposes what it opened and throws through `AudioDeviceNotFoundException.ForDevice`. It passes `AudioDeviceDirection.Input` along with the message and the inner exception. The new enumerator reports directions as `AudioDeviceDirection.Capture` and `Render`, so the Input/Output pairing probably no longer matches the shared model. A direction argument also adds nothing here: the source only ever opens capture endpoints. I'll switch both throw sites to construct `AudioDeviceNotPresentException` with the device id, the same messages, and the inner exception. That way callers still see which device failed and why. The sink gets the identical change, so both halves match.

The cleanup ordering must stay exactly as it is. The enumerator is disposed and nulled before the throw on lookup failure. `device.Dispose()` and `CleanupOnStartFailure()` run before the throw on start failure. While I'm here, I'll drop the named arguments on the `AudioFormat` construction to match how the enumerator builds it. That is purely cosmetic. Whether `AudioDeviceNotFoundException` still has other users needs a look. A test should start a source with a bogus id and assert that the thrown type carries the id and a non-null inner exception.